When loading data fails, the error dialog offers Abort, Retry and Ignore. Choosing Ignore currently ends loading but leaves the view model stuck in its busy state, unlike Abort. Ignore should also clear the busy state so the UI becomes usable again.

In LoadDataAsyncComplete, when Exception is set, the code shows an AbortRetryIgnore message box with Abort as the default. The switch handles Abort by calling ViewModel.ClearBusy() and returning true. Retry returns false so loading runs again. Any other answer, including Ignore, falls through to the default path, which ends loading without clearing busy. The comment says as much. Ignore is offered to the user, so leaving the busy indicator stuck after choosing it is the bug.

The smallest fix is to add Ignore as another case label directly above Abort so both share the ClearBusy-and-return-true branch. I'll also update the comment to say Abort and Ignore both clear busy. Duplicating the body would work too, but stacking the labels keeps the two answers from drifting apart later. I'm leaving the Retry path alone. A test should confirm that answering Ignore calls ClearBusy and returns true, and that Retry still returns false.